Reading a cached list or set entry, changing the collection it returns, and writing it back should save the change. Today it does the opposite. Writing a list back wipes the stored items. Writing a set back through the set-specific setter also wipes it, and through the generic setter it reports no change and skips the write. After Delete, a cached list or set still returns its old items. This silently loses saved data in the usual read-modify-write pattern, so those operations need to work as expected.

With the cache enabled, the list's GetValue returns the cache object itself. When a caller hands that object back, SetPrefsValue calls cache.Clear() and then cache.AddRange(value). Since value is the cache, it is already empty by the time AddRange runs. The empty-list rule then deletes the key. The set's SetValue(ICollection<T>) has the same flaw with Clear and UnionWith. The generic path goes through AreEqual, which uses x.SetEquals(y) on one and the same object, so it always sees the two as equal and never writes. Delete is non-virtual and only removes the key. The list's GetValue returns the cache whenever useCache && initialized, so a deleted entry keeps answering with stale items.

I could copy the incoming collection before clearing. But if the incoming object is the cache, it already holds the wanted contents, so skipping the clear-and-refill when value == cache is simpler and avoids allocating. In AreEqual, a set compared with itself may have been changed by its caller, so I treat reference equality as a difference: x != y && x.SetEquals(y). The list's AreEqual already always reports a difference. For Delete, I make the base virtual. The list override resets initialized, so the next read goes back to storage. The set override also clears the cache and resets initialized, probably because the set's read hands back the cache even when the key is missing.

Tests should pin down several cases. A list read, appended to and assigned back must store "3;7;9;11". A set read, added to and passed to SetValue must store three items. The generic SetValue on the same cached set must return true. After Delete, a list must read null and a set must read empty.